Several logon and mail problems need fixing together. Users flagged as having no credentials are reported as allowed to use web login, while ordinary users whose password change is disallowed get turned away with the "login failed" info text. When the credential mapping step fails, the denial reason is recorded but the logon carries on anyway. Mail sent from the logon code ignores the configured SMTP port. The wanted outcome is that flagged users are refused, failed mappings end the logon, and mail uses the configured port.

Today the early check that sets LogonDeniedText to ALogin_LoginFailed_Info3 with code 11 fires when the UserNoCredentials flag is NOT set on CurrentUser and password change is disallowed, either globally through DisallowPasswordChange or per user. That catches the wrong group. The intent is to refuse users who have no credentials and cannot change their password. So I flip the comparison to test that the flag is set and leave the password-change half alone. IsWebLoginAllowed has the same inversion. Its own comment says such a user may no longer log on, yet it returns True when LogonUserData has UserNoCredentials. It should return False in that case and True otherwise, including when LogonUserData is Nothing.

In the mapper branch there are two places that set LogonDeniedText to ALogin_LoginFailed_Info with code 12 and then fall out of the If, so the method goes on as if the mapping had worked. Setting a denial code without leaving makes no sense. A plain Return False after each one matches how the earlier denials in this function already end. I prefer that to restructuring the branches. I still need to check that nothing after those blocks, such as cleanup like setting mapper to Nothing, must run on the failure path.

The mail path builds TORBELIO.MailTemplate.EmailProcessor with only SMTPServer. I pass VELDATECMasterPage.TermSettings.SmtpServerPort as well, and the password-forgot page makes the same change. A test should confirm that a UserNoCredentials user with password change disallowed gets code 11, and an unflagged user does not. It should also check that IsWebLoginAllowed is False only for flagged users, and that a mapping failure returns False with code 12.